Generated stage lists can end up with the same stage twice in a row once a special stage such as BunnyGiant or FrogRain is skipped for a player with eight or fewer effective games. No stage should repeat back to back, and the current stage should be readable from outside the map.

When the stage generator in Map picks a stage whose randomEvent is BunnyGiant or FrogRain while PlayerData.Inst.effectiveGameCount.val is 8 or less, it logs "Not enough games played, skipping special levels." and continues. By then `stage` already holds the rejected special stage. The loop probably checks each new pick against the previous one to avoid repeats. If so, the next pick is compared against a stage that was never added, so the stage that really comes last can be chosen again. The simplest fix is to set `stage` back to `prevStage` before the `continue`, so the skip leaves no trace. That seems better than reworking the repeat check, though I still need to confirm how the loop updates `prevStage`.

I also want to make `currentStage` public so tests can check which stage is active after the map expands. Tests should pin down three things: no special events at eight games, some special events at nine, and no consecutive identical stages across many runs.